An option group that has no minimum and no maximum selection (both zero) gets the "exactly N" rule text with N of zero, which misdescribes it. Such a group should get the open-ended "at least N" wording, like other groups without an upper limit.

The rule text comes from an if/else chain. Its comment says the precedence is up-to-N, exact-N, range, then at-least-N. A MaxSelect of zero appears to mean "no upper limit", since the final at-least branch is reached only when MaxSelect is not positive. The exact-N branch checks only MinSelect == MaxSelect. A group with MinSelect and MaxSelect both 0 skips the up-to branch, because that branch needs MaxSelect > 0. It then matches exact-N and gets an "exactly 0" rule.

I could add a special branch for the zero/zero case. Requiring MaxSelect > 0 on the exact-N check is simpler and fits the other bounded branches, which already test that. A zero/zero group then reaches the final else and is formatted with MinSelect. The one-of, up-to and range groups are unaffected, and equal positive bounds still give exact-N. Tests should check that a group with both limits at zero gets the at-least text, that 3/3 still gets exact-N, and that 1/1 still gets the first rule.